When a user triggers a new feed load while an earlier one is still running in the model editor control, the older load can finish later and overwrite the newer one's outcome. It parses its stale feed, clears the loading state, and may post an outdated error message. This causes flickering or wrong link relations and misleading errors. Only the most recent request should be allowed to update the feed, the loading indicator and the last-load error. Results and errors from superseded loads should be quietly ignored.

Right now the load path starts RefreshLinkRelsAsync and attaches a continuation on the dispatcher thread. That continuation calls ParseFeed(t.Result), sets the request field to null and clears IsLoading. The background task reads the request field when it runs, calls GetResponse on it, and on failure posts LastFeedLoadError through Dispatcher.BeginInvoke. Because everything reads the shared field, a second load can replace request while the first is in flight. The first task may then call GetResponse on the wrong object, depending on when it starts. Its continuation will also parse stale data and reset request and IsLoading even though the newer load is still running.

My fix is to capture the request into a local at both points: in the caller before starting the task, and in RefreshLinkRelsAsync before StartNew. The background work then uses that captured request for GetResponse. The continuation and each posted error action compare the field with the captured value on the dispatcher thread and return early if they differ. All the comparisons happen on the UI thread, where request is presumably assigned, so no extra locking is needed. Cancellation tokens would be a heavier alternative, and the identity check already expresses "is this still the current load". The doc comments should say that superseded loads leave state alone.

Edge cases: when a load completes normally, request becomes null, so any late error from an older load is also dropped. Both error sites, the response stage and the parse stage, need the same guard. A test should start two loads, let the first finish after the second, and check that the feed, IsLoading and LastFeedLoadError reflect only the second load.